When saving follow-up data (the risk-reason save here and the medication save) and the service reply is not successful, nothing happens on screen. The user can't tell the save failed and may think it worked. Show a failure message that tells them to try again later.

Right now the save handler builds a Client<FollowUpRiskReasonDTO>, posts, and only acts when result.Success is true. It parses DataString into a JObject and shows its "Msg" text if that text is non-empty. The else branch is empty, so a failed reply is silently swallowed. The comment above the branch even documents that "a failed reply shows nothing". My fix is to fill that else branch with an XtraMessageBox showing "保存失败，请稍后重试！" and update the comment to match. I'm using XtraMessageBox because this form is DevExpress-based. The sibling save handler does the same with MessageBox, and it needs the same change so both saves behave alike.

Exceptions are still handled by the catch block, which I'm leaving alone. A successful reply with an empty Msg still shows no box. The test should point the service address at an unreachable endpoint, click both save buttons, and assert that two failure messages follow the earlier success messages. It should then restore the address.